The vault analyzer treats two albums as sharing the same rights and metadata combination whenever their combined hashes match. Different rights sets can collide this way, especially under Mono, and the unrelated albums then end up merged into one vault. Distinct combinations should always give separate vaults.

Right now RightsAndMetaComparer.Equals only compares GetHashCode results. That hash is built by summing per-item hashes so that list order doesn't matter, so a collision is easy to hit. The comparer's own comment admits that a collision merges albums. The existing-vault lookup also matches by hash through Single, and that throws if two stored keys share a hash. I'll keep the summed hash, because order-independence is what I want there. Equals then has to do the real work. It will build an ordinal-ignore-case sorted key list from the metadata fields (id, AlbumMustBeEntered, MustBeEntered) and the rights fields (rights, username, IsUser) and compare the two lists in sequence, so order still doesn't matter.

The dictionary has to be built with the same comparer so that an indexer lookup replaces the Single query. In the test I'll add two rights pairs, (31, admin)+(1, maja) and (5, maria)+(0, everyone), with identical metadata. The expectation is that their hashes collide under Mono, and the test has to show that both Add calls still return true.